Several test classes each carry their own copies of small reflection helpers for reading private fields and calling private methods. The copies differ quietly: some look only at the object's own class, some skip public members, and some wrap the thrown exception. Tests should use one consistent way to reach private members, so they behave the same everywhere and are easier to maintain.

In SheetButtonsTests, Field walks up the base types looking for non-public instance fields. Click builds the GetMethod lookup and Invoke call by hand. The device setup looks up SelectDevice the same way. The other test classes have their own Field and Call versions, and these differ. FirmwareUpgradeTests and FrmMainTests look fields up only on the runtime type. The Q04plus version loops without a null check and would fail at the end of the base chain when nothing matches. Some versions rethrow e.InnerException, which loses the stack trace; others leave the TargetInvocationException wrapped. A sheet handler whose method is declared on a base class is probably missed by the plain GetMethod calls here.

I will move these into one shared static Reflect class, pulled in with using static so existing call sites keep the bare Field and Call names. Click becomes a one-line Call. Call walks base types with DeclaredOnly. When several overloads match the argument count, it prefers the one whose parameter types accept the arguments, with null accepted anywhere, and otherwise falls back to the first match. It rethrows the inner exception through ExceptionDispatchInfo. Lookups that fail throw MissingFieldException or MissingMethodException. The existing tests should still pass unchanged. The case worth checking is the null sender passed to the click handlers, which must still pick the (object, EventArgs) overload.